The language picker has three problems. If an English.lng file sits beside the program, English should still appear only once in the list and stay the selected entry; today the selection index is worked out from a loop counter rather than from the entry's place in the list. Language files with accented text such as "Opción" come out garbled because they are read as ASCII. When a language file fails to read, it is not closed, so the next language chosen also fails. I want all three fixed and covered by tests so they stay fixed.

The program reads the chosen language file through a stream stored under "_main_c1" in htStreams, opened with ASCII encoding. Any non-ASCII character in a translation is lost. Closing the stream happens only after the read loop ends normally. If a bad line raises an error, the error handler runs while "_main_c1" is still registered, and the next read or save then collides with it. In the combo box, the index of the selected language comes from _controlarray plus one. That is only right if the list order matches the counter, which is probably why an English.lng on disk puts the selection out of step. The fixes are to read the file as UTF-8, close and remove the stream in a finally block, and take the index from Items.IndexOf.

The first test creates an empty English.lng, opens the language menu and waits until the combo has items. It then checks that the list is exactly English then Spanish and that English is selected. The second test pins the failure path. "Broken.lng" holds a line with no equals sign. "Accented.lng" is written as UTF-8 without a BOM. The error box is modal, so a language can only be picked with BeginInvoke after the current step returns. Otherwise the step would block inside the box.

The test driver currently fails the run on the first error. It needs an Errors list that, while set, collects errors instead, and the test must reset it to null in a finally block along with deleting its files. The test requires exactly one error, containing "__main_lang_read". After that, the options menu must read "Opción", which also proves the stream was freed. Finally, the first line of preferences.ini must be "Accented".